In HighScoresPage, the local variable names in the setup code are misleading. The array of per-site buttons is called `starts`, yet the page also has a real start button, `_start`. The button that receives initial focus is called `start`, even when the `--zone` testing aid points it at a site button. Readers can easily confuse the two. The names should say what each variable holds, and behaviour must stay exactly as it is.

The setup code builds a "start" item stored in `_start`. It adds a spacer, then fills an array with one button per entry in `LandingSites.Apollo`, and each lambda captures its own copy `i` of the loop index. It then reads `--zone N` from the user command-line args. If N is numeric and between 1 and the array length inclusive, the focus target becomes that site's button. Otherwise it stays on `_start`. The chosen button gets a deferred `grab_focus`. The trouble is purely naming. The array is named `starts` but holds site buttons. The focus target is named `start`, which collides in meaning with `_start` and stops being the start button whenever `--zone` is valid.

I will rename the array to `siteButtons` and the focus target to `first`, because it is the button focused first. This is a local rename only. The bounds check, the 1-based index, the zone parsing and the deferred focus call stay the same, and so do the comments. I do not rename `_start` itself, since it really is the start button. The renamed locals appear only within this method, so nothing else needs touching. A quick check should confirm that focus behaviour is unchanged. With no `--zone`, or a non-numeric, zero or too-large value, focus lands on the start button. With `--zone 1`, it lands on the first site's button, and the highest valid value lands on the last site's.